In bed mode, the occupied-bed list on the inpatient fragment always comes up empty after a load, because it is cleared and never refilled. Staff working in bed mode see no beds or patients. Bed mode should show the same bed data that card mode shows.

The load routine fetches the discharge-application patients first. It then clears BedList under the "占床病人" (occupied-bed patients) region. After that, it refills the list only when IsUseCardMode is true. The existing comment already says the problem: in bed mode nothing refills the list, so BedList is empty after every load. The refill block filters beds only by BedFilter and PatientNameKey, and the comment notes that department and doctor do not affect it. Nothing in it looks tied to card mode, so bed mode can use the same block.

The smallest fix is to widen the guard to IsUseCardMode || IsUseBedMode. I'd rather do that than copy the block into a separate bed-mode branch, because two copies would drift apart. I still need to check that nothing inside the block assumes card-specific layout or state. A test should load in bed mode and confirm BedList is not empty when there are occupied beds. It should also check that BedFilter and PatientNameKey still filter the list. When neither mode is set, the list should stay cleared as it does now.